Document kinds use names that don't match the vouchers they open: sales and purchase bills are "Sales" and "Purchase", and some callers say MoneyIn/MoneyOut where others say Receipt/Payment. Every screen that opens a document should use one consistent set of names, matching the voucher types.

In MainForm, the switch that hands a document to its screen guards each case on the form type and on document.Kind. Sales and sales-return screens check DocumentKind.Sales, and the purchase list checks DocumentKind.Purchase. The enum now names these SalesInvoice and PurchaseInvoice, and Receipt and Payment replace MoneyIn and MoneyOut, matching the VoucherType names. So these guards must move to the new members. If a guard were left on an old name, it probably would not compile. If it were mapped to the wrong member, the screen would silently stay at its default.

I'm renaming rather than adding aliases because two names for one kind would drift again. The sales-return case must keep SalesInvoice, since a return starts against a sales bill and still passes Piece. DayBook, Accounts and CommandSearch also build or switch on these kinds and need the same rename. A test should confirm that a sales bill opens in both the sales list and the returns screen, and that a purchase bill opens in the purchase list.